Two compare views need their behaviour fixed and guarded by tests. When two measurement points of the same machine element are sent to the signal compare window and both carry the same rolling bearing, that bearing's fault-frequency group should appear once, alongside each point's other bearings. The element should still list both points. When a trend is loaded into the trend compare view, the parameter's high warning and high alarm levels should reach the plotted trend's header. Otherwise users see repeated bearing groups, or trends drawn without their limits. Today neither behaviour is pinned down by a test.

The signal compare window builds its view data per element. When a second point of the same element arrives through AddDataToCompare, I think its bearing properties are probably added to the element's feature-frequency groups without checking whether a group with that bearing name is already there. That would give one group per point per bearing rather than one per distinct bearing. I still need to look at where the groups are built to confirm this and to see whether the match is by bearing name. For the trend view, LoadTrendToTrendsView in TndVODataLoader should copy the ParamRegions of the trend's ParameterInfo into the tag header. Whether it sets the field flags and the high levels today still needs checking. The test states what I expect either way.

For the first test I reuse the existing PointSignal helper twice. I keep the first point's name and number as they are. I give the second point its own name and number so it counts as a separate point of the same element. Both points get a bearing named 6205, and the second also gets 6310. Then I reach through the axPanel host to the OCX, take the first element of the first data item, and check that it has 2 points and exactly 2 groups in order, 6205 then 6310. The order matters: first-seen bearings should stay first. The case where the second point adds nothing new is covered by the shared 6205. The case where it adds something new is covered by 6310.

For the trend test I set up a TndVOWorker the way the view does: create the ActiveX on a panel, InitControl, and an error handler that swallows errors so a stray OCX error does not fail the test. I also load localization data before loading the trend. I set HaveHighWarningLevel and HaveHighAlarmLevel with 4.5 and 7.1. After loading, I read the family back and check that the header's fields equal 0x3, along with the two levels. I read 0x3 as the two high-level flag bits, warning and alarm, but I should confirm the bit meanings against the tag header definition. Asserting the exact value also guards against unrelated bits such as low levels being set.

Both tests create controls and ActiveX hosts, so like the nearby orbit test they probably need a display under CI. If the fixes live in the window and loader code, those files change with these tests.